Float events are parsed using the host machine's regional settings. On systems with a German locale, a value like "12.5" is misread or rejected. The parsing of float event values needs to give the same result no matter what culture the gateway runs under.

Right now HandleEsfAEvent calls float.TryParse on eventData.ValueVariants[0].Value with no culture argument, so the current thread culture applies. Under a culture that uses a comma as the decimal separator, the period in an incoming value is not taken as a decimal point. The value is then either misinterpreted or parsing fails and nothing reaches the value store through SetValue. Event payloads are probably produced in a culture-neutral format, so the parse should not depend on where the gateway happens to run.

I am passing CultureInfo.InvariantCulture explicitly, together with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default styles float.TryParse uses, so only the culture changes. A catch is that "1,5" under invariant culture with AllowThousands parses as 15 rather than failing, and a test should pin that down. Tests should also cover "12.5", exponent notation and leading signs while the thread culture is set to de-DE. Other numeric handlers probably parse the same way and still need a look.